In the loading-indicator drawing code, the circle's size is held in a variable named `i2`. That name says nothing, so the arithmetic is hard to follow. Give it a name that says what it is, and keep the rendered output exactly the same.

The paint code computes `d = 4.5f / circleSize` and then `Width / d`. That value is used three times: it is subtracted to get the offset `x`, and it is passed as both the width and the height to `FillEllipse`. So it is the diameter of each dot. The name `i2` hides that, even though the nearby comment talks about circle sizes in pixels. I'm renaming it to `diameter`. The rest of the arithmetic stays exactly as it is, including the offsets that use `Width` for both axes and the assumption that the control is square. That way only readability changes, not behaviour.

This is one of several renames of the same kind across the controls. Other files swap names like `num`, `temp` and `p` for descriptive ones. The variable is local, so no other code depends on its name. Visually nothing should change, and a before-and-after screenshot comparison of the painted control would confirm that.